Picking an Excel file whose extension is uppercase, such as REPORT.XLSX or DATA.XLS, is rejected with the "Excelファイルではありません。" warning. Valid Excel files should pass the check whatever the case of their extension, because Windows file names are case-insensitive.

The validation first checks that the file exists and otherwise warns "指定されたファイルがありません。". It then takes Path.GetExtension(TxtPath.Text) and calls IndexOf(".xls"). That overload uses a case-sensitive, culture-sensitive comparison, so ".XLSX" or ".Xls" returns -1 and the user sees the warning even though the file is a real workbook. I want to keep the existing "contains .xls" rule, which already admits .xls, .xlsx and .xlsm. The fix is to pass StringComparison.OrdinalIgnoreCase to that same IndexOf call.

I'm not switching to an exact list of extensions or to EndsWith, because that would change which files are accepted and this fix is only about case. Ordinal comparison also avoids culture quirks. The comment needs updating to say case is ignored. A test should show that .XLSX and .Xlsm pass, that lowercase still passes, and that .csv is still rejected.